The EFoundPattern life-cycle callback returns values taken from the ErrorCode enum to native code. The callback's return contract should not depend on that enum. It needs to return plain status integers, 0 for handled and 1 for fatal, so the native side sees stable values.

Right now LifeCycleCallback in EFoundPattern returns (int)ErrorCode.ERR_NO_ERROR in two places. The first is the early-exit path for an unexpected Destruction event when Environment.Version.Major is 4 or lower. The second is the normal end of the method. The catch block returns (int)ErrorCode.ERR_EXTERNAL_FATAL_ERROR. The comment says a failed check returns the fatal error code from the catch block instead. The problem is coupling: the callback borrows enum members whose numeric values belong to another API and could shift. I'll return literal 0 for success and 1 for failure, and keep the control flow and logging as they are.

I still need to check that the native caller expects exactly 0 and 1. If it does not, this changes behaviour. Other wrapper classes probably share this callback pattern and should change the same way. A test should trigger the exception path and assert 1, trigger a normal event and assert 0, and on older runtimes check that the Destruction early exit returns 0.